The numeric-input validator accepts text it should reject. A lone "." or "-" with surrounding spaces passes, and a value that mixes one dot with one slash passes even though both act as the decimal separator. Separately, GetExcellNumber throws on padded input whose trimmed length is 20 characters or fewer. Validation should reflect the trimmed value, and such padded input should convert.

Right now the lone-sign check compares the raw string against ".", "-." and "-" before trimming. So " . " or "- " gets past it, and after trimming it falls through to the character loop. The loop counts dots and slashes in separate counters and caps each at one. The comment says a slash is a decimal separator that GetExcellNumber turns into a dot, so "1.5/2" gets through validation and probably becomes a number with two dots. I'll trim first so the sign check sees the real content, and reject as soon as dotCount plus slashCount goes above one in both branches. I'm keeping the separate counters rather than merging them because the code may still want the individual counts.

In GetExcellNumber, the StringBuilder is built with the untrimmed str.Length as its initial capacity and 20 as its maximum. An initial capacity above the maximum makes the constructor throw, so a padded string fails even when its trimmed form is short. Clamping the capacity with Math.Min(str.Length, 20) fixes that. Input still longer than 20 after trimming will throw in Append, as the comment says. Tests should cover " . " and " - " being rejected, "1.2/3" and "1/2.3" being rejected, "1.5" and "1/5" still being accepted, and a short value padded past 20 characters converting without an exception.